The UI test harness can answer message boxes, but it has no way to get through a save-file dialog. The "save XML" button on the form (btn_luu_xml_dieuchinh) can't be exercised end to end, so nothing checks that a recall dossier lands on disk under the name the form offers, with the content shown in the XML box. Tests need to drive that save into a folder they choose and then inspect the written file.

Right now CloseMessageBoxes looks only for the innermost form whose type name is "MessageBoxForm". It records its caption and its hidden msgbox_text field in Messages, then closes it. A save dialog is a different form type, "DialogForm", so it is ignored and a click on the save button would just hang. I'll let the test set a public SaveIn folder. When no message box is open and SaveIn is set, the helper takes the dialog's private "owner" FileDialog, reads the private fileNameComboBox, and puts SaveIn in front of the file name the form already offers. Then it invokes OnClickOpenSaveButton.

I'm prefixing rather than replacing the name on purpose, because the test should confirm the form's own default name, not one the harness makes up. Message boxes still come first. That matters because a save that succeeds opens a box straight away, and that box's text must still reach Messages. SaveIn defaults to null, so existing tests behave as before. All of this depends on private members of this FileDialog implementation, which is fragile, but the existing msgbox_text reflection already takes the same risk.

The new test fills the header, builds the recall XML, sets SaveIn to a temporary folder and clicks save. It then asserts "Lưu file XML thành công!" and compares 09_BH_LK0001.xml with the trimmed rtbXmlContent. It deletes the folder afterwards, even when the test fails.